The LinkedIn module is switched off in the OmniMarket app: its namespace import and its service registration at startup are both commented out. Users therefore can't use LinkedIn features, including the new way to add an account from pasted cookies. Turn LinkedIn back on in the app.

Right now the startup code registers the proxy server and leaves LinkedIn and Aggregation as commented-out calls. The `using Norvilio.OmniMarket.LinkedIn;` directive is commented out as well. So `AddNorvilioLinkedIn(UserDataPath)` never runs, and the LinkedIn services are never added to `app.Services`. The work elsewhere adds an action that imports an account from cookies and resolves `LinkedInAutomaBrowserService`. It also cleans up the LinkedIn components so they compile, for example by fully qualifying `LinkedInDataPeople` and dropping stale `Models`/`Abstractions` imports. None of that does anything until the module is registered.

The fix is to uncomment both the using directive and the registration call. It follows the same pattern as the proxy server and passes `UserDataPath` the same way. Aggregation stays commented out, because it is a separate module with its own readiness. A smoke test should start the app and check that LinkedIn services, especially the browser service, resolve from the container. It should also check that LinkedIn pages render without DI errors.